The loop that lays out a subcircuit's pins reads poorly. It uses cryptic locals (x0, ys, x) and the bare numbers 2 and 3 to pick the chip side, so readers must guess what each one means. It should read clearly, making the slot position, the direction and the side obvious, while the pin layout stays exactly as it is.

Today the loop walks the port list. For each port it builds a Pin from x0, x and a label; the label is the port's name, or the slot index when the name is blank. x0 is the position along the side, ys is the increment and x is the side. x starts at 2. Once index - 1 reaches sizeY, x0 resets to sizeY - 1, ys flips to -1 and x becomes 3, so the remaining slots run back up the opposite side. Nothing is wrong with that behaviour. It is just hard to follow, because x suggests a coordinate when it is really a side code. I want pure renames: pos, step and side. The raw 2 and 3 become the SIDE_W and SIDE_E constants that ChipElm already uses for this.

Before swapping the literals, I need to confirm that SIDE_W is 2 and SIDE_E is 3. If they aren't, the pins would move to different sides. I'll leave the wrap condition, the reset to sizeY - 1 and the label fallback alone. A test should fix pin positions, sides and labels for an even and an odd port count, and for one port whose name is blank, and check they match what the current code produces.